The UI tests cannot click a device in the device or sub-net list the way a real user does under X11, so they cannot check what the details pane shows after a selection. The sub-net attach/detach test stops at the model flags. It should also click the re-attached controller and confirm that the details view reports its N2 address and "Attached Yes".

The test driver can already read list items through Items and open a device's context menu, but nothing selects an item through real input. Setting the selection in code probably skips the mouse path that X11 delivers to the list's inner item control. I want a click on the device in a named ListView, or on its corner when no address is given, so that a test can first click empty space and then click the device to force a fresh selection. I post WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) through XplatUI.PostMessage, found by reflection, to the handle of "item_control". I map the item's bounds into that control's client coordinates and offset by 4 pixels so the point falls inside the item.

The attach test needs more than the helper. After detaching, it waits for a ">0A09" request so that Attach is offered. It then clicks away and back onto "10" and waits up to 20 seconds for the details rows "N2 address" = "10" and "Attached" = "Yes". That file now also needs to import System for Func.